Freshly created address verification settings give every output column setting an empty field name. Anything that shows or sorts columns by name sees blanks until each entry is configured by hand. New settings should come with each column's name already filled in, so that display and tie-breaking sorts work from the start.

Right now the constructor builds outputColumnSettings by walking every AccuZipOutputParts value. Each one becomes an AddressVerificationOutputColumnSetting with Include false and an Order taken from a captured counter, and then the baseline hash is cached. FieldName is never assigned, so a fresh instance has no names. The column setting's comparison probably falls back to FieldName when two Orders are equal, and with blank names that tie-break is meaningless. The fix is to set FieldName from GetColumnName(e) while each entry is created. I don't want to fill names in lazily later, because building them in keeps them in place before CachedHash records the baseline. That way a new instance still reports no change.

The sibling builder that creates settings from CassOutputPart values needs the same assignment with GetColumnName(s). A test should check two things: a new entry's FieldName matches GetColumnName for its part, and when two entries are given the same Order, Sort puts them in FieldName order.